Each container probe names the same codec, container and status values in its own way. The MP4 probe says Quicktime, Header, Mpeg4, PCM and Other. The transport-stream, AVI, program-stream and raw-ES probes each use their own spellings as well, such as Mpeg, Hevc, AvcH264, AacLatm and Mulaw. Because of this the probes do not report through one shared vocabulary, so results cannot be compared or reported the same way. Every probe should produce the same canonical names for the same codec or container, and the report should use the same status names.

Right now the MP4 probe sets Kind to ContainerKind.Quicktime when the brand is "qt  ". It marks a plausible mvhd creation time as TimeSource.Header, where a plausible time is one whose year is between 2000 and 2100 inclusive. It maps "mp4v" to VideoCodec.Mpeg4, maps the PCM sample entries "twos", "sowt" and "lpcm" to AudioCodec.PCM, and maps anything else to AudioCodec.Other. The other probes map the same concepts to different members. TsProbe uses ContainerKind.Mpeg, AudioCodec.Mulaw, AudioCodec.Alaw, AudioCodec.AacLatm and AudioCodec.Mpeg. AviProbe uses Hevc, PcmAlaw and PcmMulaw. PsProbe and RawEsProbe use AvcH264, HevcH265, MpegVideo2, None and Other. The root problem is that the enums contain overlapping members for a single idea, and each probe chose a different one.

I am settling on one set of names: Mov, ContainerHeader, Mpeg4Part2, Pcm, Unknown, H264, H265, Mpeg2, G711U, G711A, MpegTs, RawH264 and RawH265. I am not adding alias members, because that would keep the ambiguity in place. Once the duplicates are removed from the enum declarations, the compiler will catch every use that has not been updated. One change in meaning needs care. In the PS probe, the test for "no codec found yet" compares against VideoCodec.None, so that fallback must still trigger once the mapping returns Unknown. The TS probe also maps stream type 0x0F to AacLatm and falls back to Mpeg, and moving those to plain Aac and Mp2 is something I need to check against how the report displays those values.

The report's status names also change, from Verified and ExportedUnverified to Recovered and RecoveredPartially, and the comment above the Copied count still refers to the old names and should be updated too. Tests should pin down several things: a "qt  " brand produces Mov, an mvhd in range sets ContainerHeader, "sowt" maps to Pcm, an unrecognised fourcc maps to Unknown, and the same codec is reported with the same enum value across MP4, TS, PS, AVI and raw ES inputs.